The typed command input can tap objects by name and swap board cells by coordinates, but it cannot drag between two arbitrary on-screen objects, such as scrolling the world chooser to reach a locked world. A drag between two named active objects is wanted, and the help text and header should list the commands that exist.

Today the command switch handles wait, look, tap and quit, plus a board case. That case looks up the Board on "LevelMain" and calls EngineLoop.Drag between two cells given by four numbers. This only works inside a level. Menus such as the world chooser need a drag from one object to another, for example from Egypt to ButtonBack to scroll the list. So I am adding a "drag A B" command. It splits the argument on spaces, drops empty entries and resolves each name with FindActive, probably the same active-object lookup that tap uses. It then hands both game objects to EngineLoop.Drag.

If the argument does not resolve to exactly two active objects, the command prints "drag needs two active object names" and does nothing else. It also returns true, so one bad line does not end the session. The header comment and the default usage message get updated: the usage message gains "drag A B" and "turn", and the header gains "turn". A navigation test should pin the working path: after "drag Egypt ButtonBack", tapping Xmas opens WindowUnlockWorld.